Applying settings that need a restart (such as a language change) should restart the app, but the settings dialog closes and no restart happens. The privacy information panel's close button should also work even when the panel starts out hidden.

When Apply is pressed, the handler calls ApplySettings and, if restartRequired, starts RestartAppCR with this dialog's own StartCoroutine, then calls Hide. Hiding probably deactivates the dialog's GameObject, and Unity stops coroutines on inactive objects, so the restart dies partway through. I keep the order (start the restart first, then hide, with onComplete still running afterwards) but host the coroutine on applicationUI, which stays active when this dialog hides. Moving the call until after Hide completes would not help, because the object would already be inactive by then. I should check that nothing in RestartAppCR relies on this dialog being active.

The privacy panel's listener is wired with GetComponentInChildren<Button>(), which skips inactive objects. If privacyInfoUI is inactive at setup, it finds no Button and reading onClick on the null result throws. Passing true includes inactive children. A test should check that after Apply with a restart pending, the restart finishes once the dialog has hidden, and that the privacy Close button hides the panel even when the panel started inactive.